A test helper that fills in and confirms a Windows Forms file dialog automatically is flaky. Sometimes the timer fires before the dialog is actually shown. The click on the confirm button is then dropped, and the dialog stays open, so the test hangs. The helper should wait until the dialog can really take the input before it acts.

Right now the timer ticks every 50 ms. It looks through Application.OpenForms for a form whose type name is "DialogForm" and acts on the first match. It stops the timer, takes the FileDialog from the private "owner" field, sets the text in fileNameComboBox and calls PerformClick on openSaveButton. The form can be in OpenForms before it is visible, though. When that happens PerformClick does nothing. The timer is already stopped, so nothing tries again and the dialog blocks the test for good.

I want the tick to bail out and wait for the next one unless the dialog is Visible and the button reports CanSelect. CanSelect is probably a better signal than Visible alone, because PerformClick appears to ignore a button that cannot be selected. I will resolve owner and openSaveButton with null-propagation before stopping the timer, so a half-built dialog just leads to another tick. I will also keep a short German comment saying why. A test should pin down that the dialog always closes with the given path, even when the timer fires early.